The checkout's payment-summary printing code still depends on outside namespaces: core extensions, the core client and the print-data table adapters. It also checks payment types against the NFC-e payment enum (TipoRecebimentoNFCe) instead of the checkout's own payment-type codes. This ties the checkout to assemblies it is trying to drop.

The file should build without those dependencies. Printed labels must stay exactly as they are:
- credit and debit cards show their brand when one is set;
- Vale Frete, Ticket and Pagamento Antecipado keep their "Outros-" labels;
- unknown codes still print "Outros".

For each recebimento, this code builds a description. If id_tipo_recebimento equals the credit-card or debit-card code, it appends the card brand, but only when Isdenominacao_bandeiraNull() is false. It then starts tipoPagamentoDFE as "Outros" and adds at most one of three suffixes: "-Vale Frete" (which also uses the upper-cased denominacao_forma as the brand), "-Ticket" or "-Pagamento Antecipado". Every comparison casts a TipoRecebimentoNFCe member to int. That enum, and the Core.Extensions, CoreClient and dsImpressaoTableAdapters imports, probably come from assemblies the checkout is being cut loose from. Other files in the same effort are also shedding imports.

I'll switch the comparisons to the checkout's own TipoRecebimento, which has members with the same names: CARTAO_CREDITO, CARTAO_DEBITO, VALE_FRETE, TICKET and PAGAMENTO_ANTECIPADO. The casts and branch structure stay untouched. Persistencia is gaining integer constants for the same codes, with different, PascalCase names. Using those here would mean renaming every reference for no gain, so I'll keep the enum-style names this file already uses.

The real risk is numeric drift. The labels are only right if TipoRecebimento holds the same values as TipoRecebimentoNFCe. The Persistencia constants describe credit as 4, debit as 5, Vale Frete as 7, Ticket as 8 and Pagamento Antecipado as 9, and I still need to confirm the enum matches them. Codes 1, 2, 3 and 6 should still fall through to plain "Outros" or their DF-e code as before. I also need to check that nothing else in this file quietly relied on an extension method or adapter from the dropped namespaces. Only dsECF, dsItem and dsNFCe adapters should remain in use.

A test should feed one recebimento per type code and pin down the following. Credit and debit get the brand only when it is non-null. Vale Frete yields "Outros-Vale Frete" with the upper-cased form name as the brand. Ticket and Pagamento Antecipado get their suffixes. Any other code does not pick up a card brand.